The members of ProccesorMappingPool carry names that say nothing about what they do. RateProperty runs work inside a write transaction, InstantiateProperty hands out the next sequence id, and FindProperty is the cached singleton. Anyone reading ParserRule or the UI code has to open the pool class to learn what a call does. I want the pool's members, and every caller including ParserRule, to use names that describe their behaviour, with no change to what the code does at run time.

Today ParserRule works through its IncludeProperty, which is the ProccesorMappingPool it was built with. RegisterAnnotation and UpdateAnnotation both pass a lambda to IncludeProperty.RateProperty, and that lambda calls InsertAnnotation and then prints only when Desc1 is set. RegisterAnnotation passes a db, and UpdateAnnotation passes the parent transaction. InsertAnnotation calls IncludeProperty.InstantiateProperty in two places: once with DbGlobalSequenceTable.Actions to get the action's Id, and once for each field with DbGlobalSequenceTable.ActionDetails to get the detail Id. The names hide the meaning. RateProperty is "do this inside a write transaction", and InstantiateProperty is "take the next id from this sequence".

The pool class is being renamed as a whole. FindProperty becomes Instance, ChangeProperty and EnableProperty become CreateInstance and RenewInstance, the backing fields get m_ prefixes, and the transaction and sequence helpers become DoInWriteTran and NextId. ManagerSpecificationDef is moving to the same pattern with Instance, NextId, DoInWriteTran and NoWriteOps, so these names should match it. That is better than some new wording that only this pool would use. In this file I only change the two transaction calls and the two sequence calls. The argument order, the table names and the Desc1 check stay the same. IncludeProperty itself probably has to keep its name for now, because it is declared in the base AdapterModelExpression and other subclasses probably use it too.

Other callers have to move together with this file, or the build breaks. The submit window and TagsFormControl are known callers, but I still need to search the project for any leftover RateProperty, InstantiateProperty or FindProperty. No test is needed for behaviour because none changes. A compile, plus an existing action-insert test if there is one, should confirm that the ids still come from the Actions and ActionDetails sequences.